The member list control still picks its database target through the old `tDBNO.tTCP` selector. Other screens, such as login, the member-limit payment form and the SMS helpers, are moving to one shared main-server target. The detail search and the tag search in this list should query the same main server as the rest of the client. Then all member data comes from one consistent connection choice, and the legacy selector can later be retired.

Right now both the detail list query (`CS_MEMBER_SELECT_LIST_DETAIL`) and the tag list query (`CS_MEMBER_SELECT_LIST_TAG`) go through `DBCONN.fnGetExecProcSelect` with `tDBNO.tTCP` as the first argument. Elsewhere the first argument is being moved off a mix of selectors (`SERVER_DB.URBAN`, `LIST_SQLCMD_KIND.READ`, `CnMainType.PJ_RenriLia`) and onto `SV_MAIN`, with `SV_CSID` for the CO_CALROFEN spam procedures. Leaving this control on `tDBNO.tTCP` keeps it tied to a selector that the rest of the code is dropping. If that enum goes away, the file stops compiling. If it still resolves to a different target, the list might read from somewhere other than the main database. I'm changing only the first argument in both calls, to `SV_MAIN`. The procedure names, the parameter lists and the keyword handling stay as they are. That includes the comment noting that only % is stripped from the keyword.

I considered keeping `tDBNO.tTCP` and mapping it to the main server inside DBCONN. That would hide the inconsistency rather than remove it, so I'm using the shared name directly. Other references to `tDBNO` in this file or in other controls still need a look. A test should check that both searches return the same rows as before and hit the main database. It should also check that the permission flags (`@AllMemberTF`, `@AllGroupTF`, `@LoginUserKey`) still filter correctly.